The hero ability screen identifies the far-move (remote troop dispatch) ability by the bare number 8 in several places: when filling Panel_FarMove, when looking up its ability ID and maximum level, when choosing the panel to refresh, and when deciding which activation request ID to send. A reader cannot tell what 8 means, and if the ability type numbering ever shifts, these spots could silently drift apart. The far-move ability should be referred to by its named ability type everywhere in this class, with the screen behaving exactly as it does now.

In HeroAbility the far-move ability is tied to the literal 8 in five places. The panel setup passes GetAbilityName_ByType(8) into fn_SetAbilityPanle for Panel_FarMove. The Panel_FarMove branch of that function calls GetAbility_ByTypeLevel(8, Level) and GetMaxLevel_ByType(8). A switch maps case 8 to Panel_FarMove. The activation code computes sendID as AddingAbilityID + 1 when typeID is 7 or 8. Each of these has to mean the same ability type, yet nothing ties them together except the repeated number.

I plan to replace each 8 with (int)ABILITY_TYPE.FAR. That enum probably exists elsewhere in the project, and I need to confirm that FAR really has the value 8. If it does not, the switch, the lookups and the sendID rule would all change behaviour, which I do not want. Since the value stays 8, the switch case still compiles as a constant and the send rule is unchanged. I am leaving type 7 (super stamina) alone in this change, even though it could get the same treatment later. A new local constant would only duplicate the enum, so I am not adding one. The comments that say "type 8" and "types 7 and 8" still read correctly, so they can stay.

No other file needs to change. A test should check that the far-move panel still resolves its ability name, its per-level ability ID and its max level through type 8. It should check that the switch still selects Panel_FarMove for that type. It should also check that activating a far-move ability still sends AddingAbilityID + 1, while other types, apart from 7, send the ID unchanged.